Several names in the alarm notifier code are misspelled or say nothing useful. The controller has a public method called UpdateFailureInfomration, with a typo. Local variables like cc, c1 and single don't describe what they hold. The same kind of problem shows up elsewhere, such as a misspelled backing field and buffer names like buf0 and buf1. This is a cleanup to make the code easier to read and search. Behaviour must stay exactly the same: the same requests, cookies, failure tracking and encryption output.

The controller's polling logic calls UpdateFailureInfomration(target, status, dispatcher) on a non-success status. Inside, the method locks the shared CommunicationFailures collection, uses FindAll to collect every entry whose Target.Hash matches the target, and sets CommunicationFailureStatus on each match. The method name is misspelled, and the list of matches is called single even though FindAll can return several entries, which is why the code checks Count and loops. I'll rename the method to UpdateFailureInformation and the list to targetFailures. The method is public, so I need a project-wide search for other callers before renaming. The compiler will catch any I miss inside the solution, but a reflection-based or string-based reference would not be caught.

In the request-building code, a CookieContainer named cc holds a Cookie named c1 called "global". It is added for the target's host and port and then assigned to request.CookieContainer. I'll rename these to cookies and cookie. The cookie name, the URL-encoded payload, the Authorization header and the timeout stay the same.

I'm doing the same pass in the other files. The backing field _communicationFalureStatus becomes _communicationFailureStatus. The public property and its nameof-based OnPropertyChanged are unchanged, so data bindings aren't affected. The mutex name variable becomes mutexName, and the GUID value stays the same, so single-instance detection still works against running older builds. The encrypt and decrypt buffers become plainBytes and cipherBytes, with the IV concatenation and Unicode encoding untouched. No test can show these renames directly. What matters is that existing behaviour holds: an encrypt/decrypt round-trip should return the original text, and a failure status for a known target should update every matching entry in CommunicationFailures.